When the backup dates list is built, the dateless "all latest" entry is supposed to be the first choice, followed by the dated backups newest first. Today its position depends on how the sort happens to pair items, so the default selection can be wrong. The ordering should be dependable.

The list gets one `BackupDate(null)` entry, then is sorted with a comparer that only checks whether `d2.Date` is null. When d2 is dateless it returns 1. When d1 is dateless and d2 has a date, it calls `d2.Date.Value.CompareTo(d1.Date)`, which boxes a null `DateTime?`. A comparison against null returns 1, so the result is again 1. Comparing a dated entry with the dateless one therefore gives 1 in both directions. The comparer is not consistent, and whether the dateless entry ends up first rests on which pairs `List.Sort` happens to compare. That matters because `FirstOrDefault` picks the selected entry.

I'd rather not special-case null on both sides with more branches. Instead I map a missing date to `DateTime.MaxValue` with `GetValueOrDefault` and compare d2 against d1. That keeps the order descending, puts the dateless entry first, and makes the comparer consistent, including returning 0 for two dateless entries. A test should build dates in several input orders and check that the result is always the dateless entry, then the dated ones newest first. The CanExecute check on `SelectedBackupDate` in another view model is changing as well, and I still need to look at how it relates to this.